Tickets and loot boxes earned from total stars are granted at inconsistent points. After the first reward, the stars needed for the next one keep growing within a session and behave differently after a restart. Each ticket and loot box should come at a fixed star interval.

Right now, when the star total reaches `starsForTicket` plus the saved "StarsForTicket" value, the code adds the saved value into the `starsForTicket` field itself and then stores that sum. So the field, which should stay a fixed interval, gets bigger every time a reward is given. The next threshold is the inflated field plus the new saved value, so the gaps get wider during a session. After a restart the field goes back to its initial value, so the gaps shift again. The loot box branch has the same flaw with `starsForLoot` and "StarsForLoot".

I'll leave the two fields alone. Each branch will write the saved value plus the interval straight to PlayerPrefs, so only the persisted counter moves. Each branch still grants at most one reward per call, and that stays the same. A test should set an interval N and reach N, 2N and 3N stars in one session. It should check that a ticket or loot box is granted each time and that the saved key grows by exactly N each time.